Exits that no cluster connects to currently stay as open holes in the generated level. Players can see out through them, and paths can lead into nothing. Each exit that leads nowhere should be shut by a solid piece chosen per biome. It should sit in the opening and face the way the exit faces. Exits that are joined must stay open.

The generator builds each cluster, joins it to the previous one by a corridor, and grows its loops. It then moves straight on to scaling and pathnodes. Nothing looks at the exits that ended up with no connectingExit. The fix belongs after the cluster loop, once every join is final, and before pathnode linking, so that links can't run out through a dead opening. The step goes through every Room under world with isRoom set, including zAlignedExit along with otherExits. Each exit whose connectingExit is null gets the biome's blocker, instantiated as a child of exit.exit.transform. Parenting it there sets its position and turn from the exit, so no rotation maths is needed. The instance is stored in blockedExit. Then the room's AddBlockedExitColliders makes those pieces solid. That method probably needs writing or checking, along with the blockedExit field and the new blocker field on BiomeSettings. The header summary should name this step too.

A test should confirm that some exit really is open-ended, so it can't pass with nothing to check. Then a linecast through every exit should hit the blocker exactly when the exit is unconnected, and never when it is joined. The test biome needs a simple slab blocker that has a mesh.